Several identifiers in the mobile core are misspelled: the configuration namespace is "Configutation", MainViewModel has a field called `_viewAppered`, and other names have similar typos. These make the code harder to search and read. The spelling should be corrected everywhere without changing any stored setting or config keys.

MainViewModel imports the misspelled `MidaDex.Mobile.Core.Configutation` namespace. It also keeps a private flag `_viewAppered` next to `_childrenInitialized`. The namespace is declared by the constants classes, such as AdMobConsts, ConfigConsts, SettingKeys and GoogleAnalyticsEventConsts, and every consumer depends on it. So the namespace rename has to happen in the declarations and in every using directive, including the Android project and the tests. Otherwise the build breaks.

In this file I change the using to `Configuration` and rename the field to `_viewAppeared`. Every read and write of that field in the class probably still needs updating to the new name. The field is private, so nothing outside the class can depend on it.

The risky part is elsewhere. Some constant names feed persisted or Config.xml keys. Renaming `InterstitialAdsCloseInactivityThreeshold`, or a prefix built with nameof, must not change the string values. A test should check that those key strings stay exactly as they were.